The public entry points of the popup helper, the multi-asset loader and the model base use short, meaningless names like etl, etn, ets, etr, eso, esp, esq, esr and eug. Callers in the host examples, the layer manager and the tests cannot tell from a call site what is being done. One private completion method in the multi-loader is also named as if it handled an error. These members should get descriptive names that callers can read and search for. Behaviour must stay exactly the same.

Right now, showing a popup is PopupUtils.etl().etn(...), checking whether it is open is ets, and closing it is etr. Queuing a path group is MultiLoaderUtils.eso().esp(...). The proxy variant is esq and the prebuilt-options variant is esr. The model event entry is ModelBase.eug. Even the doc comments have to refer to one another by these codes ("Same as esp…", "a later etn can try again"). Inside MultiLoaderUtils, the method that normally finishes a loading option is called OnTimeError, and its own summary has to warn "Despite its name this is the normal completion path". The names hide intent, and that is the whole problem.

I'm choosing a pure rename rather than adding descriptive wrappers next to the old names. Wrappers would keep two names per operation alive, and the doc comments would still point at the cryptic ones. So the singletons become GetInstance. The popup calls become ShowPopup, IsPopupOpen and ClosePopup. The loader calls become Load, LoadWithProxy and LoadOptions. eug becomes Event. OnTimeError becomes CompleteLoadingOption, and both the TimerUtils.StartTimer callback and the direct call are updated with it. I keep the signatures, default parameters and bodies untouched, including the existing destory parameter spelling. Comments that mention old names are rewritten to use the new ones.

Every call site has to follow: the host example registrations, both LayerManager preload paths, and the tests that exercise chained multi-loads, popup proxies and AssetsGC. There are probably more callers in files I still need to check, and the compiler will point to them. The tests don't need new assertions, because they already pin the behaviour. Chained Load then LoadWithProxy must still report "second" to the proxy. ShowPopup with a proxy must still hide the proxy view once the popup is open. A one-byte bundle must still fail without IsPopupOpen returning true. Event must still collect the registered object.